In the clone step, the second ignore list passed to the directory copy has an unclear name ("um"). It holds only the target config file name, and nothing says what it is for. Readers should see from its name that it lists paths to keep out of deletion on the target.

Before cloning, the code builds two ignore lists. The first is the full _ignorePaths. The second, umIgnorePaths, holds just a backslash plus SccTargetConfig.FileName. Both go into Utilities.CloneDirectory along with the abort flag and the byte-scanned and byte-copied callbacks. The prefix "um" explains nothing, and the comment above it only says the list holds the target config file name and is passed alongside the full one. My reading is that CloneDirectory probably uses this second list to keep the target config file from being deleted when the target is synced. I still need to check that in CloneDirectory before I pick the name.

I'm going with a rename rather than a longer comment, because a name that states the purpose travels with the value. The matching CloneDirectory parameter probably needs the same name, and any other callers should be checked. Behaviour does not change: the list contents and the argument order stay the same. So no new test is needed beyond the build passing and existing clone runs still keeping the config file.